The proxy wrappers that renew an expired auth token and retry each decide "token expired" differently. The plant wrapper compares the result's status code with the bare number 405, the geoname wrapper uses a proxy-specific expired-token constant, and the mobile-app and bus-error wrappers check an "unauthorized" result code. Because of this, the wrappers may not agree on when to renew, and some may never retry. Every wrapper should recognise the server's expired-token response, HTTP 405 Method Not Allowed, in the same typed way.

In this plant wrapper, each call (GetData, SetPlantMode, Switch, SwitchEco, SetRequestedShowers) runs the inner m_plantProxy call once. If result.StatusCode equals the literal 405 and authToken.TryRenewAsync(RenewalService.Value, …) succeeds, it runs the call a second time with the same arguments and returns that result. The rule is sound. The problem is that the status is a magic number here, while the sibling wrappers use ProxyResultStatusCode.AuthorizationTokenExpired and ResultCode.UNAUTHORIZED. Nothing guarantees those three values mean the same thing. An "unauthorized" code sounds like 401, so those wrappers may not be testing for the 405 the server actually sends.

The real cause is that the status code has no single type. I want ProxyResult.StatusCode to be the framework's HttpStatusCode, which the new HTTP call layer probably produces directly from the response. After that, every wrapper compares against HttpStatusCode.MethodNotAllowed. Once the property is an enum, the literal 405 probably won't compile at all, because only the constant zero converts implicitly to an enum. So this file has to change in any case. I write the full System.Net.HttpStatusCode name so I don't depend on whether each wrapper file already imports System.Net.

I could also add a shared helper such as an IsTokenExpired check, or a project constant that aliases 405. Either would cut the repetition. But it would add one more layer on top of the enum that the framework already gives, and the old constants are exactly the kind of indirection that caused the drift. I keep the comparison inline in each wrapper, so the retry rule stays readable where it is used.

The retry semantics inside each method must stay as they are. The renewal is only tried after a MethodNotAllowed answer, and the second call happens only when renewal returns true. There is still exactly one retry, and if renewal fails the first result is returned unchanged. SetRequestedShowers passes a long argument list, and I need to make sure the retried call uses the same arguments as the first one. The geoname, mobile-app and bus-error wrappers need the same edit, including the remaining geoname methods such as FromGpsCoords. Some wrappers pass RenewalService.Value and others pass RenewalService; I leave that difference alone. Any other code that reads StatusCode as a number, or compares it with the old constants, still needs a look.

A test for each wrapper should use a stub inner proxy that answers MethodNotAllowed first and success second, together with a renewal service that succeeds. It should check that renewal was requested once, the inner call ran twice, and the second result came back. A second case: when renewal returns false, there is no second call and the original MethodNotAllowed result is returned. A third: other codes, such as Unauthorized or a server error, do not trigger renewal.